When a symbol's parts carry the "U_" prefix, the check for an existing security or Greeks snapshot for the current date looks up a key that never matches how the snapshot caches are stored. Such symbols are treated as having no snapshot. The lookup should find the snapshots that already exist.

The code builds symbolua from sym[2] and sym[3] and checks snap_dict_date_symbol_snap_quote for symbolua plus the current date. That sets bExistSecuritySnapshot, and probably the Greeks flag too. The comment on this line already admits the problem. SubSnapshotGreeks strips "U_" when it builds its keys, but this key keeps the prefix, so for a prefixed symbol the ContainsKey check misses and the code acts as though there is no snapshot.

The simplest fix is to apply the same Replace("U_", "") when the key is built here. That keeps both sides in step without changing how the caches are filled. A Replace removes the prefix wherever it appears, not only at the start. I assume SubSnapshotGreeks does the same, but I still need to confirm that.

The Containers using appears unused, so I can drop it.

A test should seed the cache under the stripped key, pass in a "U_"-prefixed symbol, and check that both existence flags come back true.